The control screen form carries some awkward code that makes it harder to read and maintain. The backing field for the main clock's running-state source has a misspelled name that does not match its property. Updating the five score-change button pairs goes through copy-to-local, pass-by-ref and write-back blocks for no real purpose. The key handlers end with if-statements whose only branch is a return, and a doc comment tries to explain that away. I want this cleaned up so the code says what it does, with no change in behaviour for the scoreboard operator.

The form keeps the main clock running-state source in a backing field named m_oMainClockRunningStateClocksVar. Its property setter takes the RunningChanged handler off the old source, stores the new value, and hooks the handler onto it. The stray "Clocks" in the field name does not match the handler name, m_oMainClockRunningStateClock_RunningChanged. I will rename the field to m_oMainClockRunningStateClockVar. It is private, so the field declaration and the getter and setter are probably the only places that use it, but I will search the project to make sure.

While applying options, the form updates each score-change button pair. It copies btnLeftScoreChangeValueN and btnRightScoreChangeValueN into locals, passes them by ref to UpdateTextAndVisualForScoreChangeValueButton, then writes them back through the properties. The comment says this is so that, if the callee swaps an instance, the setter moves the Click handler onto the new button. The visible part of the method only sets Text on the buttons it was given and never assigns to its parameters. Writing back the same instance just runs each property setter again for nothing. The ref parameters suggest a replacement that the method never makes, so the blocks only hide what happens. I still need to read the rest of the method body to confirm it never assigns to either parameter.

I will drop the ref modifiers and call the method once per pair with the buttons directly, five calls in total. I considered keeping ref and passing the fields directly, but C# does not allow a property to be passed by ref, and that restriction is the reason the locals exist at all. Plain parameters are therefore the honest form here. I will also search for any other caller of UpdateTextAndVisualForScoreChangeValueButton, since changing its signature breaks any call that still passes ref.

The KeyDown, KeyUp and debounced-key handlers each wrap a UIHelper.ExecuteScoreboardAction… call in an if whose only branch is return. Since that is the last statement in each handler, the bool result changes nothing. The doc comment even admits this. I will make each a plain call statement and cut that sentence from the comment. The calls still run in the same order, after m_oKeyDebounce.KeyDown or KeyUp, so the debouncer still sees every key first.

The main edge case is the write-back I am removing. If some subclass or the designer code depended on the property setters running again during an options update, that would change. A setter that detaches the handler from the old button and attaches it to the new one, when given the same instance, should leave exactly one handler attached. So it is probably a no-op, but I will read those setters to confirm. No other code outside this form needs to change.

A test should check that after options are applied with assorted score-change values, including zero and negative ones, both buttons in each pair show the same text. Each button should still fire its Click handler exactly once per click, so the handlers are neither lost nor doubled. A second check is that swapping the main clock source still rewires RunningChanged, so the old source no longer reaches the form and the new one does. Key handling should act the same for immediate keys and for debounced multi-digit input.